On the exterior scene, the close button stays visible in the state that shows the shop button and hides the other buttons and cash bar. A farm upgrade confirmation that is still pending when the scene goes away can also fire later. Both should be fixed.

The state that re-enables shopButton, backHouseButton, gardenButton and houseButton already hides allButtons and cashBar, but it never touches closebutton. Whatever was open before leaves it showing, so I will hide it alongside the cash bar. ConfirmFarmBuy removes itself from CONFIRM_PURCHASE_ITEM only when it runs. If the controller is disabled while a confirmation is still pending, the handler stays registered. A later confirmation, possibly from an unrelated purchase, would then run farm upgrade code on an inactive object.

Unsubscribing in OnDisable follows the same lifecycle approach GardenController is getting. It is simpler than tracking a pending flag. I still need to check that StopListening tolerates a handler that was never registered, and that the EventController singleton is still reachable during shutdown. A test should disable the controller with a pending listener, raise the event, and confirm ConfirmFarmBuy does not run. It should also check that closebutton is inactive in that state.